The payment bill validator converts the bill's type to a bare integer every time it hands it to the shared validation helpers: bill-code duplicate checks, the opening-bill date check, the initial-bill check and the pre-save period check. The rest of the bill modules are moving to one consistent set of enum names and typed values, and this file should follow. The bill type should travel as its own typed value, so mistakes surface at compile time. Every validation path must behave exactly as it does today.

Today every call from the payment bill validation into ValidatorUtil that takes the bill type passes `(Int32)PaymentBillEntity.BillType`. That covers the three bill-code checks: `CheckBillCode`, `CheckBillCodeWithConfirm` and `CheckBillCodeWithAuto`. It also covers `CheckBillDateWhenStypeIndependentOpen`, `CheckIsiniBill` and `BeforeSaveIndexValidate`. The posting-time `CheckBillCodeWithConfirm` call goes through `this.PaymentBillEntity.BillType` with the same cast. The entity already carries a typed bill type, and the cast throws that type away at each call site. Nothing then stops an arbitrary integer from being passed in its place.

The wider effort probably aligns the shared types across the Arap modules. Elsewhere, MsgType, AuditingResult, IfAuditStatus, BillOperationType and BillType values are being brought to consistent names. One example is `MsgType.WithError` replacing `MsgType.Error`, and another is `AuditingResult.Error` replacing the Failed/Unknown/UNKNOWN spellings. As part of that, I expect the ValidatorUtil methods to take the bill type as a typed value. If a parameter is now the enum, an `Int32` argument would no longer convert to it implicitly. The casts here then either block compilation or, if an int overload still exists, pick a different overload than intended. I still need to open ValidatorUtil and confirm the exact parameter types before relying on either reading.

So the fix in this file is simply to pass `PaymentBillEntity.BillType` straight through at each of these calls. I considered keeping the casts and adding int overloads in ValidatorUtil. That would leave two entry points per check and keep the weak typing I want gone. Converting back from int to enum inside the helpers would be the same problem in reverse. Passing the typed value is the smallest change that matches the direction of the other files.

Everything else at these call sites stays as it is. The other arguments keep their current values: BillCode, BillNumberId, SID, IsIni, BillDate and Draft. The trailing literal `0` to the bill-date check and `-999` to `BeforeSaveIndexValidate` also stay untouched. The branch conditions stay the same too. `UserConfigSetting.IfBillCode` chooses between the plain and the confirm check. The draft path still requires `!UserConfigSetting.AlertBillCodeRepeat`. Posting still runs the confirm variant only when `BillCodeCreateTime == "2"` and `!BillCodeAllowRepeat`. `CheckCid` and `CheckBID` never took the bill type. One subtle point: if ValidatorUtil compares the bill type against integers internally, the enum's underlying values must stay the same. Otherwise lookups by bill type would silently change, so I'll check the enum definition.

Other validators in the Arap area probably carry the same `(Int32)...BillType` pattern and need the same treatment, so I'll search for the cast across the project. Call sites that legitimately need the number should keep their explicit cast, such as the `(int)input.BillType` passed to `RecordBillOperationLog` in another module. Only calls into helpers whose parameter is now typed should change.

A test should drive each branch and confirm that the bill type passed through arrives unchanged. That means IfBillCode off and on, a draft with repeat alerts off, posting with BillCodeCreateTime "2" and repeats disallowed, the opening-bill date check, the initial-bill check and the pre-save period check. A duplicate bill code for a payment bill should still be rejected exactly as before in each path.